The Load parts dialog, the blank-loading dialog and the control view dialog each build the same arrangement by hand: a content area filling the window above a fixed-height row of right-aligned buttons. Each copy sets up the table, the button row, the button sizes, styles and translation tags separately, and the copies have already started to drift apart. I want one shared way to build this layout, used by all of these dialogs, so that they look and behave the same. The Load parts dialog must keep its Cancel and Load buttons in the same order, its Enter and Escape handling and its translation tags.

Right now OpenPartDialog.InitializeComponent builds its layout by hand. It creates a CustomTableLayoutPanel with one column and two rows: the first row takes 100 percent, the second is an absolute 36 pixels. It puts a SplitContainer (grid on one side, preview on the other) in the first row and a right-to-left FlowLayoutPanel in the second. It then sets up buttonCancel and buttonLoad by name, tag and text, and gives both visual-style back color and the standard dialog button size through ControlUtil. Finally it makes Load the AcceptButton and Cancel the CancelButton. OpenBlankDialog repeats almost the same code line for line. ControlViewDialog does the same job with a three-column table and fixed button columns instead of a flow panel.

The real problem is the duplication. It is also why the copies differ in small ways: OpenBlankDialog names its table, OpenPartDialog does not, and ControlViewDialog uses another grid. I plan a small internal static class, DialogButtonRow. Its CreateLayout takes the content control and returns the filled table plus the button flow panel through an out parameter. It docks the content to fill and names both the table and the panel. Its AddButton takes the panel, name, tag, text and DialogResult, applies the style and the fixed size, adds the button and returns it. I also expose the row height as the constant ButtonRowHeight, so that ControlViewDialog can size its client area from it instead of reading RowStyles[1] back out of the table.

I could have made a base dialog form class to own the layout. But these dialogs already have their own constructors and content, and a base class would force a rework of their hierarchy. A static helper that hands back plain controls keeps each dialog's fields and events where they are. Because the helper now owns the flow panel, the dialog no longer needs its flowLayoutPanelButtons field. The cancel button is only ever used as the form's CancelButton, so I assign AddButton's result straight to CancelButton and drop the buttonCancel field. buttonLoad stays a field because it has a Click handler and is the AcceptButton. The landaRex using, which was needed for ControlUtil, moves into the helper, and this file no longer needs it.

The order of buttons is the edge case to watch. With a right-to-left flow, the first button added sits at the right. The old loop added Cancel and then Load, so Cancel was rightmost. I keep that by calling AddButton for Cancel first. Load keeps DialogResult.None, so its click handler decides whether the dialog closes. Cancel keeps DialogResult.Cancel. The helper docks the content itself, so the explicit splitContainer.Dock setting goes away; the grid and preview inside the split container keep their own Fill docking. The table is built completely inside the helper before it is added to the form, so the separate Suspend/ResumeLayout calls on it are no longer needed. The calls on the split container and on the form stay. The table now also carries the name "CustomTableLayoutPanelContent", which it lacked before; that should be harmless, but any code that looks controls up by name deserves a quick check.

OpenBlankDialog and ControlViewDialog switch to the same helper. ControlViewDialog moves from its three-column grid to the flow row. Its Yes/No and OK/Cancel handling still needs a careful look so that its single-button case still ends up at the right.

A test should open the Load parts dialog and check several things. The button row is 36 pixels high. Cancel is to the right of Load. AcceptButton is the Load button and CancelButton has DialogResult.Cancel. The tags "General_Load" and "General_Cancel" are present for translation. Both buttons have the standard dialog button size. The split container fills the upper row.